With categories turned on and the sort order set to None, the form view does not group elements by category; they appear in raw model order, so one category can show up in pieces. Also, when a user expands or collapses a category, that choice is not kept, so the view can bring it back in its old state. Elements should stay grouped, keep model order within each category, and categories should keep their expanded or collapsed state.

Right now the reordering code builds a FormViewModel.ElementComparer, but it only sorts when SortOrder is not None. With SortOrder.None it keeps the model's order even when useCategories is true. So elements in one category, such as Phone and Name under "Who" with City under "Where" between them, end up split. I'll sort whenever SortOrder is not None or categories are used. That way the comparer handles the grouping and a second grouping pass isn't needed. The part to check is that the comparer, when SortOrder is None, falls back to model position inside a category. List.Sort isn't stable, so without that tie-break the order within a category could shuffle.

For expand and collapse, CategoryControl_AfterExpand and the collapse handler only reorder views, deal with the active element and raise events. They don't record anything. I'll call SetCategoryExpanded with true or false at the start of each handler, before the reorder and active-element logic runs. I'll also end the method that closes just before the Elements property with FullRefresh(), so its changes show up right away. Tests should check that SortOrder.None with categories groups by category while keeping model order, and that a collapsed category stays collapsed after a refresh.